The gacha screen fills in each pact button from the offer at its display order, but the bonus icons are not covered by that check. The primary offer's extras, such as bonus potions, should appear on the bonus icons in order. An icon with no extra to show should be hidden. Without a test for this, the bonus row could show wrong quantities or leave stale icons visible, and no one would notice.

The existing test builds a gacha layout with three pact buttons under it. It calls InitGahaPacts, clicks the second pact, and checks four things: the pacts get their offers by display order, the pact without an offer is hidden, a click reports offer 12, and the second pact's label reads "2 Pacts". Bonus icons are part of the same layout, but nothing drives them through InitBonuses with gacha.GetPrimaryOffer(). So the mapping from the primary offer's extras to GachaBonusIcon instances by their order is untested. I'd rather extend this test than write a new one. It already has the logged-in session, the fetched gacha, and the layout object, and the bonus initializer sits under that same layout.

I'll add a GachaBonusInitializer child holding two GachaBonusIcon objects with order 1 and 2, and call InitBonuses after the pacts are set up. The primary offer here probably has exactly one extra, 3 potions. In that case the first icon's quantity text should read "x 3" and the second icon should be inactive. That covers both edges at once: an extra filling an icon, and an icon left over with nothing to show. The test name should change to say it now covers bonus icons too. If the fixture data turns out to give the primary offer more or fewer extras, the expected values need to be checked against it.